Almost every method, constructor and property accessor across the CamDVR and LordaVo code carries a fully qualified attribute that forbids JIT inlining. In this file that covers the TheValue accessors in MyThreadSaveValue and MyThreadSaveValueDispose, the Is* getters, GetBitmapCopy, both constructors and DisposeManaged. Nothing appears to depend on the attribute, and it buries the real code in noise. It can also stop the runtime from inlining trivial getters on hot paths such as frame hand-off. Stray "// Methods" and "// Fields" section markers add to the clutter. The wanted result is clean declarations with the same behaviour, across the whole codebase.

Every member in this thread-safe value holder is marked with MethodImpl(MethodImplOptions.NoInlining), written out in full. That includes the virtual TheValue getter and setter, the IsTrue, IsFalse, IsNull and IsValid getters, GetBitmapCopy, the parameterless and the value-taking constructor, DisposeManaged, and the overriding TheValue and constructor in MyThreadSaveValueDispose. None of these bodies does anything that relies on a stable stack frame. I can see no use of stack walking or caller-identity lookups here. So the attribute only blocks optimisation and makes the file hard to read. The same pattern runs through the renderers, Helper, Format, MyRandom, MyScreen, Action_Capture and the slot sets. It is probably a leftover convention rather than a deliberate choice.

I want to drop the attribute from every member and leave the members themselves as they are. I also want to remove the loose "// Methods" section comment. I'd rather not swap NoInlining for AggressiveInlining or some other hint. The runtime's own heuristics are the right default for small accessors, and a new hint would just replace one unexplained annotation with another. Keeping the attribute only where it matters doesn't apply either, because nowhere in this file does it matter. The doc comments on GetBitmapCopy and the T-taking constructor stay.

Behaviour should not change, because inlining is invisible to the semantics of these members. The two things to think about are virtual dispatch and reflection. TheValue is virtual and overridden in MyThreadSaveValueDispose. The JIT only inlines it where it can devirtualise, so the override still wins. It is still worth checking whether anything, such as a Helper method that reads assembly attributes, uses MethodBase.GetCurrentMethod or a StackTrace to identify a caller. ProgramName and ProgramVersion go through typeof(Helper).Assembly, so they don't depend on the caller's frame. In files that imported System.Runtime.CompilerServices only for the short form of the attribute, such as the Set10 slot set, the using directive becomes unused and should go too. Other files may still need it for a different reason, so each one needs checking.

For tests, a build with no new warnings is the first check. After that, I'd exercise the holder: set TheValue through both the base and the Dispose variant, and confirm a disposing instance still routes through the override. I'd also confirm that Action_Capture's Start still hands frames to the saving thread as before.